The next-life countdown is built twice, once in the MainMenu scene and once in MainGame, using identical code that differs only in position. The two copies can drift apart. Both scenes should build this countdown from one shared place, keeping each scene's placement.

Right now MainGame creates a "HeartPlusTime" object at 150, 580, adds a HeartPlusTime script, and sets its mHeartPlusText to a "HeartPlusText" SpriteText at the same spot, parented to it. The MainMenu scene does the same thing at 250, 590. Only the MainGame copy carries its own comment explaining why the countdown is there. Any future change, such as a new child, a renamed field or a different parent, would have to be made in both places. I'm moving the pair into one static helper on the partial Scenes class that takes x and y, and calling it from both scenes.

I'm not passing a parent or returning the GameObject, because neither caller uses the object afterward. I'll fold the "why in MainGame" note into the helper's summary. Object names, script wiring and coordinates stay exactly as they are, so a check should confirm that each scene still has HeartPlusTime at its old position, with mHeartPlusText pointing to its HeartPlusText child.